Two things are wrong with image saving. When a large upload is shrunk before storing, its stored content type still says the original format (for example image/bmp), so readers get JPEG bytes under the wrong type. The blob-storage fallback also only ever uses one fixed, embedded connection string, so it cannot point at a different storage account, such as a local emulator for tests. Both should be correct and configurable.

Before hashing, the save path calls ComputeHash(data, out sha1str, out data_sm), which shrinks oversized photos. The comment says so, and the new tests expect a BMP over 2 MB to come back as a 1280×400 JPEG. After that, `type` is still the caller's value, so the stored ContentType no longer matches the bytes. I check whether data_sm is a different array from data and, if so, set type to "image/jpeg". This assumes ComputeHash hands back the same reference when it does not resize, which I still need to confirm. Otherwise small images would be relabelled too. A test should save a large BMP, then check that both the JPEG format and ContentType come back correctly.

In blob mode, CloudStorageAccount.Parse takes a literal connection string. I route it through Pref.GetString("/app/ImageData/StorageConnectionString", …) and keep the existing literal as the default, so current deployments behave the same. Tests can then set the key to an Azurite endpoint, and a test should check that an image missing from the database is read from there.